The private sort-key helpers behind OrderByElevation and OrderByLevelName are named GetRevitParameterValue and GetRevitParameterValueStr. They don't read any Revit parameter. They return the element's or camera's level elevation and level name. Anyone reading the sorting extensions has to open each helper to learn what it actually sorts by, and the name points them toward parameter lookups that don't happen. Rename these helpers so their names say what they return. Sorting behaviour must stay exactly the same, null and missing-level ordering included.

Right now there are four private static helpers in pairs. Two return a double: one takes an AxisCamera, the other an Element. Both resolve a Level from the level id and return a value taken from that level. Per the doc comments, elements without a level get double.MinValue so they sort first. The other two return a string: the level's name, or null when no Level resolves, which makes AlphanumericComparer put them first. All four are named as if they read Revit parameters. That's misleading, and it's worse because the file also seems to have a real parameter-reading helper further down, the one whose comment talks about missing parameters giving an empty string. The overloads carry the same name as that helper's intent while doing something else.

The fix is a pure rename. The doubles become GetLevelElevation and the strings become GetLevelName, following what OrderByElevation and OrderByLevelName already call them. I'm keeping them as overload pairs instead of splitting them into camera- and element-specific names. The argument type already tells them apart, and the call sites pass a.Document for elements and a.FamilyInstance.Document for cameras, so overload resolution stays unambiguous. I'm also not folding them into one generic helper. That would touch the bodies, and this change should leave behaviour alone.

These helpers are private, so the only callers should be the four sorting extensions in this class: both OrderByElevation overloads and both OrderByLevelName overloads. I'll update each of those. I still need to check that nothing else in the class refers to the old names, and whether the real parameter-value helper happens to share one of them. If it does, I shouldn't rename that one. The doc comments already describe elevation and level-name keys, so they can stay as written. The public extension method names don't change, and neither do the return types. Note that the element OrderByLevelName returns IEnumerable while the camera one returns IOrderedEnumerable. That difference stays as it is.

Since the logic doesn't change, the existing ordering should hold, and a test should pin that down. Sort a mix of elements with and without levels and check that the level-less ones come first under OrderByElevation. Do the same under OrderByLevelName and check that the null-name keys also come first. Also check that names like "Level 2" and "Level 10" keep their alphanumeric order. Running the same checks for cameras covers the AxisCamera overloads.